The helper code in this project produces a pile of compiler warnings: unused locals, StringBuilders that are created and never used, and casts that do nothing. Some variable names are also unclear or misleading. One name suggests a screen top but holds a height, and one comment is in a different language from the rest of the code. This noise hides real warnings and makes the code harder to read. The cleanup should change no behaviour: window-position restore, line lookup, filename splitting and program-path lookup must all work exactly as before.

I begin with the window-restore helper. It reads Top, Left, Width and Height from the registry, then reads several SystemParameters values. PrimaryScreenWidth, PrimaryScreenHeight and VirtualScreenWidth go into locals that nothing ever reads. The variable the condition really uses is called screenTop, but it holds VirtualScreenHeight. Anyone reading the check "(top - (height >> 1)) <= screenTop" would think it compares against a top edge. I am keeping only the two values the condition uses, VirtualScreenLeft and VirtualScreenHeight, and I am renaming the second to screenHeight so the name matches what it holds. The comparisons, the "width > 50" guard and the assignments stay exactly as they are, so restore behaviour does not change. I am also replacing the Polish comment above the check with a German one, to match the language used in comments elsewhere in the project.

The regex error loop casts each match to System.Text.RegularExpressions.Match before calling ToString. The cast does nothing useful. ToString is virtual, so calling it on the match variable directly dispatches to the override Match inherits from Capture either way, whether the enumeration types the element as object or as Match. The output string stays the same.

The line helpers, getLine, getLines and getLinenr, each build a StringBuilder they never touch. getLines even contains a bare "new StringBuilder();" statement. getLinenr also copies lines[i] into a local named row that it never uses. Deleting these leaves the split on "\r\n" and the counter logic as they are. In getLinenr the character counter still adds each line's length plus 2.

In splitFilename and getProgPath the locals polka and eag say nothing about their contents. I am renaming them to nameExt and progFilename. In splitFilename the variable first holds the whole path and then only the name-plus-extension part. nameExt describes it from the point where it matters, and the LastIndexOf logic stays identical.

I considered going further, for example replacing these hand-written helpers with System.IO.Path calls, or rethinking the screen-bounds check. Both would change behaviour: Path treats separators and edge cases differently, and a new bounds check would change which saved positions get accepted. That is a separate decision. This pass is strictly about warnings and naming. The same kind of cleanup applies in the sibling files: redundant casts to TextPointer and double, unused "hh" strings and "len" locals, stray "sb.ToString();" statements, an unused version block in the OS-info builder, and a delimiter array renamed from ra. Those files should be edited in the same spirit.

Tests should check that nothing moved. For splitFilename, they should cover a full path with an extension, a bare name with no backslash, a name with no dot, and a dot that appears only in a directory. In that last case the extension must come back empty, because the dot search runs after the directory part is stripped. For getLine, they should cover a row below 1 and a row beyond the last line. For getLinenr, they should cover offsets at line boundaries. For the window helper, the same saved Top, Left, Width and Height values should be accepted or rejected exactly as before.